The vertex-welding helper in the Physics3D polygon code is called CalculateSomething, which tells a reader nothing about its job. It appends a vertex to the vertex list, or reuses an existing one within WeldDelta, and records the index. It should get a descriptive name so the mesh-building loop reads clearly. Behaviour must not change.

Today the loop over Polys calls a protected method named CalculateSomething three times per OCTPoly, once for each of Vertex0, Vertex1 and Vertex2. Each call passes newVerts, newIndices and WeldDelta. Its doc comment says it does a linear search for a welded match, so building n vertices costs O(n²), and that the first vertex within WeldDelta wins rather than the closest one. The name hides all of that. A name that says a welded vertex is added makes the calling loop self-explanatory. The same effort is renaming vague helpers elsewhere: MakeStuff becomes BuildPropertyControls, and the particle renderers' TestData becomes EnsureRenderingData.

I am renaming only, so the signature, body and the first-within-delta choice stay as they are. I won't rewrite the O(n²) search here. Because the method is protected, subclasses or other callers may reference the old name, so I still need to check across the project. Existing tests should pass unchanged. A useful check is that triangle i still maps to indices i*3 through i*3+2.